Creating a team or a team role fails with a null reference error when the caller omits the description. The description is optional from the client's point of view, so a missing one should be stored as an empty string and the team or role should still be created. Separately, when team members are assigned a role that does not yet exist, that role should be created against the team itself.

Both the role-creation path and the team-creation path build the entity's description by calling Substring on teamRoleDC.Description or teamDC.Description, bounded by Math.Min of its Length and ROLEDESCRIPTION_MAX or TEAMDESCRIPTION_MAX. When the incoming data contract carries a null description, reading Length throws. I'll coalesce the description to string.Empty in both the Substring call and the Length read. That keeps the existing truncation behaviour for non-null values and turns null into an empty string. I could reject null at validation or leave the column null, but an empty string changes the least downstream, and it matches how the truncation already treats short input.

In the member-role assignment loop, a missing role is created with this.CreateRole(t.id, roleParam). I'm switching that to pass the team entity t instead of its id. That probably means CreateRole has, or needs, an overload taking the team object, and I still need to check its signature and whether any other callers pass an id. A test should cover creating a team and creating a role with a null description: each should succeed and store an empty description. Over-long descriptions should still be truncated to the max. Assigning members to a new role name should create that role tied to the team.